The snapped-view background code casts `tex.Width` and `tex.Height` to float when the other operand is already a float. The casts add noise without changing the result. The arithmetic should read cleanly while the background still fills the snapped width and stays vertically centred.

This snap-tile drawing computes `scale` by dividing `(float)DrawMode.BaseWidth` by the texture width. It then rounds `scale` times the texture height by adding 0.5 and truncating to int, and uses that height to centre the tile vertically. The explicit `(float)` casts on `tex.Width` and `tex.Height` do nothing. One operand is already a float, so C# promotes the int operand on its own. I keep the `(float)` on `DrawMode.BaseWidth`, because without it the division would probably become an integer division and truncate the scale.

The same snapped-background block exists in several screens, and the Salad scaling code has the same kind of redundant int-to-float casts. I plan to tidy those in the same sweep so the copies stay consistent. The computed values should be identical. A test could pin `height` and the destination rectangle for a known texture size against the values from before.